The Ohuda script and several other scripts (TapEffect, EdManager, GameManager, PlayerController) cast the result of Instantiate to GameObject, some with a hard cast and some with "as". The casts are redundant noise and inconsistent in style. I want them gone so spawning code reads cleanly, with no change in behaviour.

When the tag is "fire", "ice" or "thunder", Ohuda instantiates the matching particle prefab at its own position, sets the position again and parents the new object to itself. Each call is wrapped in a (GameObject) cast. Unity's generic Instantiate returns the same type as the object passed in, so if fireparticle, iceparticle and thunderparticle are declared as GameObject (probably, but I still need to check the field declarations), the cast does nothing. If any field were typed as plain Object, dropping the cast would fail to compile rather than misbehave, so the compiler will catch it. The "as GameObject" form elsewhere is weaker: on a type mismatch it gives null instead of throwing. Relying on the generic return type removes both forms. Where I drop the cast, the variable's declared type does not change: it is go here, GameObject in TapEffect, GameManager and PlayerController, and var in EdManager.

I am applying the same edit in TapEffect, EdManager, GameManager and PlayerController so the codebase uses one style. I am leaving the redundant position assignment and the transform.parent parenting as they are. That keeps this a purely stylistic pass. The checks that matter are that the project compiles and that each attribute still spawns its particle parented to the ohuda at its position.